In the test that checks BitGetClient's order size calculation, the reflection call to the private CalculateSize method spells out System.Reflection.BindingFlags in full. The line is long and harder to read than the rest of the file. It should read cleanly, and the test's behaviour must not change.

The test builds an order with StopPrice 100 and gets the non-public instance method CalculateSize on BitGetClient by reflection. It invokes that method on the client with the order and asserts that the result equals 200d. The flags passed are written as System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance, which makes the line noisy. The file already imports several System namespaces at the top, so I'll add System.Reflection in alphabetical order, between System.Net.Http and System.Runtime.CompilerServices, and shorten the flags to BindingFlags.

An alias for this one call would be overkill. The using directive is also handy if other reflection-based tests in the file need it later. The import probably introduces no name clashes, but other types in scope still need a look. The flag values and the assertion stay exactly the same, so the test still pins down that the calculated size is 200. It needs nothing new, only to compile and pass as before.